The index-property copy methods in TwainElement8IndexProperty treat Length as an exclusive end position in the source, not as a count. A call with a nonzero SourceIndex copies too few items, or none at all. Length should mean the number of source items to copy, the way array-copy callers expect.

Both copy loops in TwainElement8IndexProperty start j at SourceIndex and run while j < Length. That makes Length an end index. With SourceIndex 2 and Length 3, only item 2 is copied, and any SourceIndex at or above Length copies nothing. The first loop skips nulls without advancing the destination index i. The second wraps every visited slot in a new TwainElement8. I leave both of those behaviours alone and change only the bound to SourceIndex + Length, so exactly Length source positions are visited. I also reword the comments that call Length an end position. Shifting SourceIndex inside the loop would also work, but it would obscure the count semantics. The same end-index loop appears in the sibling index-property classes, so they need the same fix to stay consistent.

For edge cases, SourceIndex 0 behaves as before. Callers that passed an end index with a nonzero SourceIndex now read further into the source and may overrun it. An overrun index still goes through the existing catch, so I should check what it rethrows. Tests should pin down that SourceIndex 1 with Length 2 copies items 1 and 2. A test should also confirm that nulls are still packed in the first loop and wrapped in the second.